When a message or dialog pop-up opens, its body text never shows up where it should. ShowPopUpMessage and ShowPopUpDialog put the body text on a second header element instead of on the message text element, so the real message field stays empty. A player who runs out of coins, for example, sees a title but no explanation. Both pop-ups should show their message in the message text element.

Right now ShowPopUpMessage and ShowPopUpDialog each write the title to HeaderHolder/TextHeader, then write the body to ContentHolder/TextBG/TextHeader, and then open the pop-up. Under TextBG the body's text element is TextMessage. A TextHeader under TextBG only exists in the scene setup, which builds both children. The body text therefore goes to a node that isn't the message field, and TextMessage stays blank. The fix is to point both setters at ContentHolder/TextBG/TextMessage. The header path stays as it is. I'm not adding a fallback that searches for either name, because that would keep the wrong node alive. The stray TextHeader under TextBG should also be dropped from the scene builder, so that any path still pointing at it fails with a lookup error instead of writing somewhere invisible.

Tests need to follow. The dialog test currently reads TextBG/TextHeader and should read TextBG/TextMessage. The not-enough-coins job test should check that TextMessage holds "You don't have enough coins" while PopUpMessage is open. The title-only setter noted in the comment should probably also be checked for the same wrong path.